For non-BasicHttp protocols, the server proxy builds one service client at startup, sets its Windows credentials and impersonation level, and keeps reusing it. Each call should instead get its own correctly configured client. A shared client that breaks or goes stale should not take later calls down with it.

Right now, when `stringProtocol` is not "BasicHttp", the setup code builds a `NetworkCredential` from `stringInfo[5]` and `stringInfo[6]`. It then creates `objServerService` from `stringProtocolConfig` and sets `TokenImpersonationLevel.Impersonation` and the credential on it. I want each call's client to carry the Windows credential and impersonation instead, so I'm dropping that eager construction. The comment will say that `CreateClient` applies the credential to each call's client. I still need to confirm that `CreateClient` handles the non-BasicHttp path that way, with the same impersonation level.

I'm keeping the `NetworkCredential` construction inside the branch on purpose. If `stringInfo` has fewer than seven entries, indexing it throws here, and the existing catch on `objException` logs it at setup rather than on the first call. A test should check three things. Each non-BasicHttp call gets a client with impersonation and the configured user and password. A short info array is logged during setup. BasicHttp behaves as before.